In identical-goods inspection, when one scanned product covers several orders, pressing hang is correctly refused with "爆款验货状态下，无法挂起". But the barcodes scanned before the refusal are then lost from the later submit. The refusal should leave the scan state untouched, so the order goes out complete.

The hang handler walks the "#goods_list>tr:not(.header)" rows first, building detailList, and the barcodes it handles are taken out of barcodeMap along the way. Only after that walk does it check whether stockoutIdList holds more than one order and throw the AlertException. The alert fires, but the walk has already emptied the map of those barcodes. When the user keeps scanning and the order is submitted, the earlier scans are missing from barcode_list. The existing comment even notes that the work is thrown away, but the real harm is the side effect on barcodeMap, not the wasted effort.

I'm moving the multi-order check to the top, straight after the early return, before anything touches barcodeMap. I'm not trying to restore the map after the fact. Refusing before mutating is simpler and can't miss a case. The single-order path still runs the same walk and then calls examineHang. The test should scan LG1 with a two-id stockout_id_list, scan 690, press hang, and expect the alert. It then scans 690 and 691 and checks that the submit for stockout 21 carries both "690" barcodes, and that examineHang is never called.